After a login, the login flow sometimes acts on stale sync state. A sync that fails and marks SyncedProperly as false is not seen by the login handler. That handler reads the last sync time and sync flags from a manager of its own, while other parts of the plugin update the registered one. Login should see and record sync state on the same manager that the rest of the plugin uses.

In Instance_OnLoginMessage, I build a fresh PluginManager from _empId and _campId, and I use it to read GetLastSyncTimeFromDB and later to set the sync flag and sync time. The existing comment admits this instance is separate from the one Utilities.GetPluginManager hands out. A failed sync's SyncedProperly = false lives on the registered manager, so the local copy never sees it. Meanwhile, after UnprotectExcel I already set LastSyncDateTime on the cached manager, so state is split between the two objects. The cleanest fix is to get the manager from Utilities.GetPluginManager(_empId, _campId) at the top of the handler. Adding a sync step between the two objects would only keep the duplication. With one instance, the comment about the cached manager versus the local one no longer applies, and I update the method summary to match. I also drop the using lines for Repositories and Properties, which probably have no remaining users here, but I need to confirm the build stays clean.

One thing still needs a look. The handler is async void, and the shared instance is also touched by the manual sync and logout paths, which now go through Utilities too. A test should check that SyncedProperly = false, set on the registered manager, is visible in the login flow. It should also check that LastSyncDateTime and the flag end up on that same instance.